There is no test for asking the FTP virtual directory to list a single file path. A LIST of "tracks/tour.trk" should succeed and return only that file, not its sibling files. This matters because FTP clients often list one file to check that it exists or to read its details.

The test class sets up a tracks folder under a root and drives an FTP client through login, listing, downloading and uploading. What it does not check is how VirtualDirectory.printList behaves when the path argument names a file instead of a directory. I can't assume that case works. If it is not handled, the code probably either fails because it treats the path as a directory, or lists the whole parent folder. Either outcome would mislead a client that lists one file to check it.

I'll write a focused unit test instead of adding a step to the client scenario, so that a failure points directly at printList. The test writes two files, builds the directory with FtpConfig(0, "file:///root1/data").createVirtualDirectory(), and gives printList a writer that collects the output in memory. It then checks three things: printList returns true, the text contains "tour.trk", and the text does not contain "other.trk". The last check is the one that catches the "lists the parent folder" failure. The writer has to be flushed before the bytes are decoded, or the output will be empty.